The "VAT rates will change tomorrow" check (IsVatRatesWillBeChangedTomorow) reports a change even when the server returns exactly the rates already loaded. It should report a change only when the server's rates actually differ from the loaded ones, so operators aren't warned falsely.

The refresh path fetches the server rates and immediately overwrites _vats with them. Only then does it build currentVats and compare it against GetVatRates(). That comparison is broken in two ways. GetVatRates() is not awaited, so its GetHashCode is the Task's hash. DataSet does not override GetHashCode either, so two separately built datasets would differ even with identical content. The flag therefore comes out true every time. And because _vats is already replaced, the "loaded" side would be the new data anyway.

I'll compare content rather than identity, using GetXml() on both datasets, and await GetVatRates(). I'll also move the _vats assignment after the comparison, so the comparison sees the previously loaded rates.

The test should pin down three things. The flag is false right after loading unchanged rates. It turns true when the server's first rate's VAT_Procent changes. It is still true when the server value goes back to 23. That last case probably works because _vats now holds the changed rates, or because of the per-day cached flag; I should check which.